In the code that builds a ServerContact from a dictionary of info, the loop variable is called kvp even though it holds only a key, not a key/value pair. This misleads readers. Rename it so the name says what it holds, with no change in behaviour.

The method loops over info.Keys. Each key is upper-cased and compared against c_host, c_tunnelId and c_certSha1. A match fills HostName, calls SetTunnelIdValue, or sets CertSha1 from info[kvp]. The name kvp suggests a KeyValuePair, so a reader may expect .Key and .Value and be surprised by the dictionary lookup. I'll rename it to key. I could instead iterate the pairs and drop the repeated lookups, but that changes the loop's shape. Here I only want to fix the name, as in the other tidy-ups of misleading names in this codebase: xMsg becomes sc, assembly becomes assemblyFolder, and length becomes left.

Every use of kvp has to change together: three ToUpper comparisons and three indexer lookups. The upper-casing, the ignoring of unknown keys and the null defaults all stay as they are. Any test here should keep doing what it already does. Mixed-case keys should still fill the matching fields, unknown keys should be ignored, and fields with no key should stay null.